Exporting to and importing from Excel, and reading the device's calibration date, misbehave on some machines. If saving the exported sheet fails, a hidden Excel process is left running. Workbooks named with upper-case extensions such as ".XLSX", and all .xlsm and .xlsb files, are opened with the old Jet provider and fail to load. The calibration date is read as day/month/year only where the machine's culture happens to use that order. On an en-US machine the days and months get swapped or the read throws. All of this should work the same whatever the file-name case or regional settings.

In ExportToExcel the Excel application is a local declared inside the try. The only Quit call comes right after a successful SaveAs. If SaveAs throws, the inner catch shows the message and nothing quits Excel. The outer catch cannot reach the instance at all, because it is scoped to the try. Each failed export therefore leaves an invisible Excel process behind. I'll declare excelApp as null before the try, assign it where it is created now, and quit it in a finally block guarded by a null check. The empty-table check throws before Excel is started, so excelApp is still null there and the guard skips Quit. I'll also drop the Quit after SaveAs so it does not run twice. Whether Quit can raise a save prompt for an unsaved book when SaveAs failed probably needs a look at DisplayAlerts. Releasing the COM references explicitly is a separate concern I'm leaving as it is.

The import picks its OLE DB connection string by switching on fileInfo.Extension. That comparison is case-sensitive, so ".XLSX" falls to the default branch and gets Jet 4.0 with Excel 8.0, which cannot read an Open XML workbook. The comment there also admits that .xlsm and .xlsb take that Jet path. Both are Excel 2007+ formats that need the ACE 12.0 provider. I'll switch on the lower-cased extension and add .xlsm and .xlsb as cases next to .xlsx. That leaves .xml and anything unrecognised on the Jet default, and I'll update the comment to match. Lower-casing these ASCII extensions has no letters that change under odd cultures, so ToLower is enough here.

The calibration date comes from three registers joined as "a/b/c" and handed to Convert.ToDateTime. That parses with the current culture, so the result depends on the machine. With en-US the first field is taken as the month. "14/12/24" then throws, and a date like 7/3 comes out as July 3rd. The registers are day, month and year, so I'll parse with ParseExact, format "d/M/y" and InvariantCulture. The single-letter specifiers accept values without leading zeros, which is what the raw register numbers give. The same pattern appears in the other readers of these registers. That includes the one that appends " 00:00:00", which needs a "d/M/y HH:mm:ss" format. They have to change together or the screens will disagree.

The write path matters just as much. It builds its text from the picker's default ToString and splits it, assuming day first and a four-digit year in field 2. Under a month-first culture it would write swapped registers. Formatting explicitly with "dd/MM/yyyy" and InvariantCulture keeps the field positions fixed.

What I'm deliberately not doing is replacing the culture-sensitive parse with a different culture-specific one, such as pt-BR. Invariant plus an explicit format states the register layout directly. It doesn't depend on any locale's conventions.

A test should force the thread culture to en-US, restoring it afterwards. It should point the form at a simulated device reporting 14/12/24 and check that the picker reads 14 December 2024. Then it should set the picker to 7 March 2025, write the date, and check that the first three registers come back as 7, 3 and 25. Day 14 is above 12 on purpose, so a month-first parse cannot succeed by accident. Separately, an export whose SaveAs fails should leave no Excel process. An import of an upper-case ".XLSX" or a .xlsm file should open without a provider error.